When a file is renamed in the picture list under Mono and the edit is confirmed with Return, the new name carries the typed line break. The result is a broken file name. Confirming with Return should give exactly the name the user typed, as it does elsewhere.

Right now ucPictureListview_AfterLabelEdit takes e.Label as the new name with no changes. On Mono, the ListView hands over a label ended with Return with the line break still in it. So "n.jpg" arrives with a vbLf inside and goes straight into the rename. The code already handles a label that is Nothing (edit abandoned with Esc) and one that is empty (cleared). A stray line feed is the case it misses. I'll strip vbLf from e.Label before anything else looks at it. That way the later checks, path building and undo all see the clean name. I'm not trimming only a trailing break, because where the break lands in the label isn't certain. File names should never hold a line feed anyway.

For the test, the existing rename test will pass a label with the break inside, "n." & vbLf & "jpg". It should still find n.jpg on disk and y.jpg gone, and undo should still restore the old name. I'll update the summary to say why the label looks like that. The viewer joins its rename the same way, so it probably needs the same care; I'll check it.